The formula audit tree mishandles several cases. A formula with a unary minus in front of a bracketed operation, such as =-(A1+B1)*2, shows the wrong operator and brackets when the tree is rebuilt into text. Deep-copied nodes lose track of their parent. Finding the first or last operand of nested operations gives wrong results. When the visible window is scrolled, the choice of which side to place things on is off. The rebuilt formula should match the cell's real formula.

In the binary-operation branch, the node joins its two children with Text.Trim() as the operator. The comment I am adding explains the problem: Text begins with the prefix of a unary operation, so for -(A1+B1) the operator picked up would be wrong. The operator on its own sits in _text, so I join with _text.Trim(). For the same reason, the bracket wrap for nested nodes uses _text and not Text. I am inferring that the Text setter writes _text and that the getter adds the prefix in front. If that holds, wrapping Text would put the prefix inside the brackets and then add it again. I should confirm that against the property before relying on it.

GetFirstOperand and GetLastOperand each take a node n, but they test this.Count and not n.Count. Once they recurse into a child, the guard checks the wrong node and can index past the end of n's children. Switching to n.Count fixes this.

The deep-copy constructor adds the cloned children without setting Parent. The Parent != null && Parent.Parent != null test then fails on copies, so copies lose their brackets. I am setting Parent = this on each clone. The placement check compares this[0].Location.Column, an absolute column, with half the visible column count. I convert it to a position inside the visible range by subtracting visible.Column, with 1 as the fallback, and adding 1.

Tests should check that =-(A1+B1)*2 rebuilds to the same formula through GetRootFormula and that its first node evaluates to -10. They should also check that every child of a deep copy has the copy as its Parent.